The accessor names on the scope element for the AoTestDevice instance do not match the relations they feed. The measurement IDs are read and written through "channel" methods, the order sequence IDs through "sensor" methods, and the external component reference through "order" methods. Anyone building a document has to remember this mapping by heart, and wiring mistakes are easy to make. The accessors should be named after the ATFX relations they populate (Measurements, OrderSequences, ExternalComponent), the same way the test-equipment, submatrix and quantity elements are being cleaned up. Behaviour and output stay as they are.

Right now ScopeElement holds three pieces of state: `measurements`, `orderSequences` and an int field called `mtsId`. Its public accessors are GetChannelIds/SetChannelIds, GetSensorIds/SetSensorIds and GetOrder/SetOrder. The instance writer then puts these out as `i_AoTestDevice_r_Measurements`, `i_AoTestDevice_r_OrderSequences` and `i_AoTestDevice_r_ExternalComponent`. So the backing fields already say what the data is, but the method names point at unrelated concepts. The `mtsId` field doesn't even match the relation it ends up in. That's the whole problem: the names mislead, while the logic is correct.

I'll rename the accessors to GetMeasurementIds/SetMeasurementIds, GetOrderSequenceIds/SetOrderSequenceIds and GetExternalComponent/SetExternalComponent. I'll also rename the field to `externalComponent`, so the field, the accessors and the emitted element all line up. One alternative is to keep the old methods as obsolete forwarders. These classes are internal and sealed, though, so every caller is inside this project and can simply be updated. Another alternative is to drop the methods for public properties, but that would break the get/set-method pattern every sibling element uses, and those are being renamed in the same style right now. The element names in the XML must not change. Only the C# side moves.

Next I need to find every caller. The builder in AtfxTools already calls `tsrElement.SetExternalComponent(testEquipment.Id)`. That variable's type still needs a look, along with any other place that calls SetOrder, SetChannelIds or SetSensorIds on a scope instance. A test should build a ScopeElement, set measurement IDs, order-sequence IDs and an external component, and then check that the three `i_AoTestDevice_r_*` elements carry exactly those values. Ideally it also compares the generated instance XML before and after the rename, to confirm the output is unchanged.